Tests can't drive the game by world coordinates. The test host only computes screen points for whole objects, so a test can't turn a world x, y into a mouse command. Also, when several live objects share a name, `tap` by name can pick one that is off screen. We want tests to press exactly where a world point shows. Name lookup should prefer the copy that is actually visible and reachable.

Right now `ScreenPoint` is private and takes a `GameObject`. It maps the object's position through the main orthographic camera into pixel coordinates. `Named` filters live objects by name and returns the first one whose screen point, when raycast, hits that object's own collider. Otherwise it falls back to the first match. The new test base needs a helper that issues mouse commands at a world x, y, for example for drawing platforms in a level. So I'll make `ScreenPoint` public and have it take a `Vector3` world point. Callers pass `o.transform.position` themselves. I'd rather do that than add a second overload, since one mapping covers both uses.

The name lookup also has a gap. A ray built from a point outside the screen can still hit the object. An off-screen copy, such as a menu panel beside the camera, could then win over the visible one. So I'll also require the point to lie within 0..`Screen.width` and 0..`Screen.height`, inclusive, before raycasting. The fallback to the first match stays. `Tap(GameObject)` seems to be used only internally, so it can become private.

Tests should check two things. A press at a world point lands where expected. Tapping a menu button whose name is duplicated off screen acts on the visible one.